Several drawing and face-off routines in the game code use local variable names that say nothing about what they hold. Examples are dexter for a measured text size or a random row, ativan for a goal-light colour, tome for a banner text position, butnY for what is really an x coordinate, and oneY and fourY for the last row chosen per team. This makes the scoreboard, goal-light, banner, end-screen button and face-off logic hard to read and easy to misread. I want these locals renamed to descriptive names, with rendering and gameplay behaviour left exactly as it is.

The scoreboard routine measures each score string with font.MeasureString and stores the result in a local named dexter. It shifts xpos by 20 for two-digit scores, builds isAt from xpos, off and half the measured width, and draws at camera.Transform(isAt - dexter / 2). drawGoalLights builds a red colour with alpha 120 in a local called ativan, separately in each branch on stats.lastGoal. The goal banner computes a name position called tome and a score position called scoreTome. The winner banner reuses the name tome for its message. The end screen stores an x coordinate in butnY. The face-off setup keeps the last chosen row per team in oneY and fourY and draws each skater's row into dexter. None of these names tells a reader what the value is, and butnY is actively wrong because it is passed as the X of a Rectangle and a Vector2.

The problem is readability, not behaviour. The face-off loop is the clearest case. Its comment explains that teammates are redrawn until their rows differ by at least 10 steps, and that the start value of 40 rules out rows 31..39 for a team's first skater. That is hard to check when the loop compares dexter against oneY or fourY. Naming them row, homeRow and awayRow makes the check read like the comment. Likewise textSize, lightColor, namePosition, scorePosition, messagePosition and buttonX say what each value means where it is used.

I am keeping this to a rename. The duplicated blocks, such as the two drawGoalLights branches or the home and away score drawing, invite pulling out a helper. Doing that would mix a structural change into what should be a behaviour-neutral edit and make review harder. The casts, the off / 2 integer division, the 20-unit shift and the layer depths all stay as they are. The only change is that each local gets a new name at every use.

Scoping needs care. tome is declared in two separate methods, so each gets its own name: namePosition in the goal banner and messagePosition in the winner banner. ativan is declared twice in sibling if blocks, so both become lightColor without a clash. In the face-off method, dexter is an int local inside the for loop. The scoreboard's dexter is a Vector2 in a different method, so giving them different names (row and textSize) removes a false hint that they are related. Every read and write has to move with the rename. That includes the reassignments textSize = font.MeasureString(str) and buttonX -= 50, and the assignments homeRow = row and awayRow = row after the while loops. A missed site would either fail to compile or, worse, silently bind to something else, so I will build and search for leftovers.

The same cleanup is happening in related code. The skater's go-towards-puck vector becomes toPuck, and the bear animation's speed field becomes pattySpeed, so the comments there should be updated to use the new names too. Here, the existing comments mention no local by name, so none need editing. I should still look for any other references to the old names in this file that I might miss.

There is little to unit test, since this is drawing code and a randomised face-off. The important checks are that the project compiles with no warnings about unused or shadowed locals, and that, with a fixed Random, face-off positions come out identical before and after. It is also worth a quick visual check that the scoreboard digits, goal lights, both banners and the Exit and Rematch buttons still render in the same places.